HTML email bodies that declare their encoding as `<meta charset="utf-8">` are not recognised. The detected encoding comes back empty, so those bodies can be decoded wrongly. Both the quoted `charset="…"` form and the `content="text/html; charset=…"` form should produce the declared encoding.

The scan collects characters into foundEncoding until it reaches a quote, '>', ';' or a line break. For `content="text/html; charset=utf-8"` the value is unquoted, so it reads "utf-8" and stops at the closing quote of the content attribute. For `<meta charset="utf-8">`, c1 probably sits on the value's opening quote, which is one of the stop characters. The loop then ends at once and foundEncoding stays empty. The smallest fix is to step over a single leading double quote before the loop. That leaves the content= path untouched, since its first character is not a quote. An empty `charset=""` still yields an empty string, because the loop stops at the closing quote. Single-quoted values are still not handled.

While here, I am correcting the comment on the image src. The dictionary value is the bare base64 data, not "image/png;base64,…". The code that builds "data:," plus images[cid] stays as it is, because the flow writer and layout engine expect that form. A test should check that both meta forms yield "utf-8".